The PomHost console program is a manual check that a bill travels from the Pom hub to a connected Pom server and back. It judges success only by whether a bill number came back. That fails for input files that are commands rather than sales, and it says nothing about error answers. I want the exit code to mean "no answer reported an error", so scripts can rely on it. The built-in sample bill should be paid exactly, as the new Pom tests do. The wait for the server should be shorter, and teardown should not reload the configuration.

Today Main builds the POM1 output device and starts the SignalR host on the port given in a[0]. It then polls pomClient.IsServerConnected every 500 ms for up to 60 s and sends the bill, either from a[2] or a built-in sample, through ServerManager.SendXml. It prints each odpoved and the bill number, calls LoadNewConfig(false, false), and returns 0 only when NewBillNo > 0. That test is the weak point. A file passed as a[2] may be a command that never yields a bill number, so the run reports failure even when it succeeded. A sale that prints a number but also carries an error answer would look fine.

I will return 1 when any entry in ReturnedAnswerCollection has IsError set, and 0 otherwise. That needs System.Linq. One edge case: an empty answer collection now counts as success. I still need to check what SendXml returns when no server connected within the wait, and whether it always produces an error answer then, or this tool could pass silently.

The LoadNewConfig call at the end was teardown that a one-shot process does not need; the new PomTests do that in their Dispose instead. In its place I detach Console.WriteLine from ServerManager.ActionLogged. It is probably attached earlier in Main, and I should confirm that so the detach matches.

The sample bill pays 0.30 in cash, which is exactly 2 × 0.15 and matches the test fixture's sale. I cut the connection wait to 30 s and keep the console message in step with the loop bound. I will check the tool by hand with a Pom server on the key in a[1]. It should exit 0 for a clean sale and for a command file, and 1 when the printer answers with an error.